After a party wipe, the hero wakes in the clinic 拉多明奇 while 明奇's revival scene is still playing. The player can already walk and leave the clinic partway through. When that happens the scene never finishes, isStorying stays true, and the X and L menus stop opening for good. The world should stay still until the revival scene has ended.

The FadeOut callback at the end of a battle always clears isPause and calls EnsureWorldMoveable, whether the party won or was wiped out. When the party is wiped, 明奇's revival scene is probably already running at that moment, so StoryHelper's isStorying is true. The early unlock lets the hero walk out of the clinic, the scene's ending has nothing to attach to, and isStorying is never reset. My fix is to gate the unlock. It happens only when isAlive, when the fight is friendly, or when no story is running. In the wiped-and-storying case, the unlock is left to the scene's own ending. I still need to check that that ending clears isPause and makes the world moveable. worldMoveGateArmed is still cleared as before.

There is an edge case. If the wipe never reaches the revival scene, ReviveTeamFallback runs instead, and isStorying must not be left set. That fallback now clears it first. The PartyWipeTests case should check three things while holding DownArrow toward the exit: that isStorying clears, that the player becomes movable with isPause false, and that activeGameSceneId is still 拉多明奇.